The work-progress test class covers only part of what the work-progress screens and their related ribbon commands do. The report prints (normal and WEB), the cable-tray work-progress editor, the Bill of Material and Summary printouts, the CSV interconnection and XML project exports, and the Plant Unit and Reel table editors have no tests. A regression in any of them would go unnoticed until a user hits it. I want tests that drive each of these the way a user does and check what they show or write: the rows in the report, the saved table values, and the exported files.

The existing tests in WorkProgressTests already drive the program through forms and ribbon buttons. They build a project with Cantiere, open forms with OpenForm, and check the database through p.Sql and the shown messages through Messages. Several commands reachable from the same area have no coverage at all: the two print buttons on the cable work-progress window, the cable-tray work-progress editor behind RibbonButton97, the BOM and Summary printouts, the CSV and XML exports, and the simple-table editors for Plant Unit and Reel. I plan to add one fact per feature group, each exercised through the user-facing controls.

For the reports, the useful thing to assert is what the viewer shows. Repeating that inspection in every test would be noisy, so I'll write one small shared helper, Stampa. It takes the CrystalReportViewer and the name of a column. It joins the viewer's Label texts in reverse order, which gives the report name first and then the parameters. It then appends that column's values from the viewer's DataGridView. The helper probably depends on how the test doubles for the viewer expose labels and a grid, and I still need to confirm that. AccantoAlProgramma puts the .rpt files next to the program so the viewer can find them. The expected row orders, such as C2,C1,BRIDGE-C4,C3 for the progress report and C2,C1,C3,BRIDGE-C4 for the summary, come from each report's own sort. I'm pinning them on purpose so that a change in a query's ORDER BY is noticed. For the WEB print I check only the prefix with StartsWith, because its title goes on past "WEB ver." and I don't want to tie the test to that tail.

The cable-tray editor test adds a second tray, 'T-0002-B-77'. That lets me check the group name the editor derives: it should be 'T-0002-B-' for that tray and empty for 'T-0001-A'. With Answer set to Yes, the insert commands prompt for a value through Rispondi and fill it into every row. After that I overwrite one cell with Scrivi, save with ToolStripButton1, and read the tray name and the four WP columns back. This checks that bulk fill and manual edit both persist, and that an edit made after a bulk fill wins for that row.

The CSV export test puts three interconnection rows on C1: one with both ends filled, one with only the start, and one with neither. The CSV should then report PARTENZA_CONNESSIONE 2 and ARRIVO_CONNESSIONE 1, which shows that empty strings are not counted as connections. Cables without interconnections should show 0;0. For the XML export I read the file back into a DataSet and check the cable row count and the first tray. The two exports each produce one message, so the test asserts Messages.Count is 2 and leaves their exact text unpinned.

For the simple-table editor I cover add, edit and delete in a single save: edit the description of U1, type a new row U2 at grid index 2, and delete U9 at row 1. The result should be exactly U1 with its description plus U2 with an empty description. The Reel part covers the other path, where the user closes the form with unsaved changes and answers Yes. There I assert both the saved BOBINA and the exact prompt text, including its trailing space, because that prompt is what the user sees.

Error cases are checked the same way across the tests. Messages must be empty, or must contain no "error", wherever a command should run without complaint.